The WPF controls code has small readability problems: redundant parentheses, misspelled or misleading names, fully qualified type names, and explicit lambda parameter types. We want it tidied without changing behaviour, so the controls are easier to read and maintain.

In this file, FieldInfoProperty is registered as an attached property. Its FrameworkPropertyMetadata wraps the default in a pointless pair of parentheses, as (null), next to the Inherits option. Dropping them leaves the same default and the same inheritance, so the value set on a container still flows down to descendants. The same cleanup is happening across the controls. A local variable that shadows FieldInfoCollection gets a plain name. "propertChangedArgs" becomes "propertyChangedArgs". A handler named ErrorInfoCollection_CollectionChanged is renamed FieldInfo_ErrorsUpdated, since it reacts to ErrorsUpdated and not to a collection change. Fully qualified ZohoErrorType references are replaced by a using directive.

No edge cases come up here. The metadata is identical in value. The one thing to check is that anything referring to a renamed handler is updated along with it, which is probably only the property-changed callback in the same class. Existing tests, or a build, should be enough to confirm nothing changed. A test could assert that FieldInfo still inherits from a container.